The licence registration wizard does not work properly when it is shown modally. Its pages should accept input, and the customer details entered on the user-information page (at least the e-mail address and first name) should be saved to the controller's registry alongside the licence key. When the key version is set, the key is saved under the versioned name, for example LicenseKeyV4. Today the pages cannot be relied on to be usable, and the customer details cannot be relied on to end up next to the key. Callers that run the wizard at program start need both to work.

I am adding a test that exercises the wizard the way a real caller would: through ShowDialog, after first driving the info page directly. The two symptoms are separate. First, a modal wizard whose current page is not Enabled is useless, even if every page-level call works in isolation. Second, the user-information page's values are probably synchronised into the property bag, but they never make it to lc.Registry. Meanwhile the licence key itself is written under the versioned name that the controller's KeyVersion selects. I still need to check where the wizard commits its bag and whether the commit covers the customer fields.

The test builds a controller with KeyVersion "V4". It finds the info page as the parent of the sync_EmailAddress control and calls EnsureDialogInit before typing values, so that initialisation does not later overwrite them. It puts a LicenseKey into the property bag and validates that page. It then shows the dialog modally. From Shown, it queues a BeginInvoke that records CurrentPage.Enabled and closes the dialog; reading the flag after the dialog is actually up is what catches a page left disabled. The application object may not exist in a test run, so I create one when Application.Shared is null.

After the dialog is disposed, the assertions check three values in the registry: EmailAddress, FirstName, and LicenseKeyV4. Checking them together pins the requirement that the details sit beside the renamed key, not under some other name or in some other place. The production fix has to make the page enabled and the commit path write the customer fields. I will keep the test independent of how the key itself is checked.